The hint animation code keeps a redundant local variable that only mirrors `rotationDegrees` before it is written into the euler angles. The code should be tidied to drop that needless copy, keeping the on-screen spin and pulse behaviour exactly as they are.

In the hint's update loop, `rotationDegrees` is advanced by `rotationSpeed`, wrapped with `% 360.0f`, and then copied into a separate `rotation` local. Only after that is it placed in the z component of `localEulerAngles`. Nothing else in the shown code reads `rotation`. It is declared among the pulse and scale locals, assigned once per pass, and used immediately. Because it adds no meaning, I plan to delete it and build the Vector3 straight from `rotationDegrees`.

The value is identical, so the comparison against `transform.localEulerAngles` and the conditional assignment behave exactly as before. I'll check that no other spot in the method reads `rotation` before removing the declaration. This is part of a wider naming and redundant-variable cleanup, like the lighthouse beam and sparkle cloud tidy-ups. No new test is needed beyond confirming that hints still spin and pulse the same way.